The Android UI tests leave three user-facing paths unchecked. The first is the "access expired" button on the login screen. It should be hidden when there is no licence file. It should appear when the licence file is present but invalid, and tapping it should open the access-help page. The second is opening a saved recording: it should come up in playback mode, and closing it should leave the file on disk. The third is opening a recording file that no longer exists: the user should get a clear "not found" message and nothing should open. These paths should be covered so regressions are caught.

The suite already exercises recording and the recording-info screen, but nothing covers the login screen's AccessExpired_Button. Nothing covers TryOpenRecording either, for an existing file or for a missing one. The recording-info test builds its fixture inline. It creates a Document with a title, the lecturer "Dr Ohm" and a section, then writes it through DocumentIO.OpenDocumentFile with BeginWriteDocument and EndWriteDocument. The test just before it ends by finishing every activity in Device.Activities in reverse order. Both patterns are about to be needed again, so I'll pull them into two static helpers, SaveRecording and FinishActivities, rather than copying them.

SaveRecording will write into app.DocFileMgr.SavedDocsDir using the record document extension and return the path. I want two sections in the fixture so the open test can assert a count that differs from a default empty document. That means the recording-info test now gets two sections where it had one. It only checks the title rewrite and the rename, so this is probably harmless, but I still need to re-read its assertions. FinishActivities will be called at the end of the earlier test, in place of its inline loop, and at the end of each new open-recording test. That way no activity leaks into the next test.

For the login test, I get the licence path from a fresh ActivationController and delete the file first. With the file gone, the button must be Gone. Then I write a licence file whose signature the app's key does not accept. Checking an invalid file, not just a missing one, is what separates the two states: the button must be Visible then. Clicking it should bring up a WebActivity. I'll assert the URL extra under WebActivity.BundleKeys.URL_String rather than merely checking that a web page opened. The written file must not leak into other tests, so the second half runs in try/finally and deletes the licence file whatever the outcome. I need the AudioNote.Util using for ActivationController.

For opening a saved recording, I call TryOpenRecording with a completion callback. I pump until the result arrives and a RecordActivity is current, because either one alone can finish first. Then I check several things on CurrentRecording: the result succeeded, it is in playback mode, its DocFilePath matches, it has two sections, and RecordBtn is disabled, since a reopened file should not be recorded over. Pressing CloseBtn should clear CurrentRecording. The file must still exist afterwards, because closing a playback session must not delete the user's recording. The title gets a short Guid suffix so parallel or repeated runs don't collide.

For the missing file, I launch MainActivity first so an alert has an activity to attach to. I use a Guid-based name that certainly doesn't exist. I wait for both the callback and a dialog. The result must not have succeeded, and CurrentRecording must stay null. The last dialog must be titled "Cannot Open Recording" with the message "The selected recording could not be found." I'll dismiss it with the negative button before finishing activities, so a lingering dialog doesn't confuse later tests.

I'll pass the same three boolean flags to TryOpenRecording in both tests, so only the file's existence differs between them.